The scene builder's generic inspector fill-in gives every unset GameObject field a fresh, empty, unrelated object. Screens like beach tips, shopping, achievements, trick icons and calibration then point at anonymous objects rather than the ones the scene actually provides. Each such reference should be wired deliberately so screen behaviour matches the real scene.

Right now FillInspectors walks the fields of each behaviour, and whatever the builders left unset it fills by type. For GameObject it calls new GameObject(f.Name). That catch-all hides missing wiring. BeachSelect.Earth, for example, should be the globe's "Earth" object, but if nothing assigns it the reflection pass quietly hands it a blank object of the same name. I want to drop the GameObject branch so the loop no longer invents these. The doc comment should also stop promising an empty game object.

Before that is safe, every GameObject field the screens rely on needs an explicit value. That means the other builder code sets Earth, IPhone, TextEmpty, the TopObject fields on boards, outfits, achievements and icons, and Tricks.Top, and adds the globe and the camera position. Any GameObject field I miss would stay null, and that screen would probably throw. A test should build the scene and check that each of these references is the intended object and not null.